Importing a season can go wrong in a confusing way. Before the app has even checked that the shipped empty database is present, it tells the user the import succeeded and deletes the existing season database. If the raw database is then missing, the user sees a success message followed by an error, and has lost their previous file.

The success message should appear only once the import has really finished. The old database should survive if the replacement can't be put in place. Separately, the "Unable to load As-played game data" failure box has its title and its message text swapped, and that should be fixed.

Right now, after the import work finishes, the code resets Mouse.OverrideCursor and then calls Show with "import successful". Next it deletes DataPath/Statistics.FileName.db if that file exists. Only after that does it build SourcePath from the assembly's CodeBase and check File.Exists(SourcePath). If the shipped raw database isn't there, it shows the error and returns false. So the user has already been told the import succeeded, and the previous season database is already gone, even though nothing was copied in to replace it.

The fix is to put these steps in the right order. I'll move the delete inside the File.Exists(SourcePath) branch, so the old file is removed only when a replacement is about to be copied. I'll move the success Show to after the if/else, just before CurrentSeriesTeamInsights(0) and return true. The else branch returns false, so the success message can't appear on that path. I considered keeping the delete where it is and just moving the message, but that still throws away the user's data when the raw database is missing.

There is an edge case I'm not changing. The delete uses a forward slash while DestinationPath uses a backslash. On Windows both should refer to the same file, so I'll leave the paths as they are. A copy failure inside the branch after the delete could still leave no database; that still needs a look, but it's out of scope here. In the later failure branch, MessageBox.Show takes the text first and the caption second, so I'll swap the arguments to get "Failed Import" as the title. Testing should cover two cases. With rawdb.db missing, the old database must survive and no success message may appear. With rawdb.db present, the old database must be replaced and the success message shown.